In the fish-tank mode, two situations behave badly and have no test coverage. First, when the shark is in the tank and every fish is gone, it should stop cleanly: report that no fishes are left and stop moving. When a new fish is added, it should start hunting again. Second, an armed mine that drifts into the tank crab should be destroyed without throwing. Both are ordinary play situations, and neither should leave the tank stuck or fill the log with exceptions.

The shark test today adds one fresh fish with "CreateFish 0" and remembers the fish count. It then checks that the shark's Animator reaches "eat" and that the count drops by one. It never looks at an empty tank, which is where the attacker probably has nothing to steer toward. I want the test to destroy every object tagged "tankfish" once the enemy is in. It should then wait up to 2 seconds for "Error: No Fishes Left" in the log and assert that the TankAttackerController speed is exactly 0. Next it adds one fish and expects the speed to become positive within 0.5 seconds. That way both the stop and the recovery are covered, not only one of them. The shark lookup has to move up before the destruction so the test can read its controller. Because only one fish is left, the check after eating becomes that allFishes is empty, not a count one lower.

The mine test already shows that a tap on a mine destroys it and drops no food. The untested case is a mine that stays untouched until it is armed and then collides with the crab. The new step waits up to 16 seconds for a fresh "Mine(Clone)". It then waits without failing for about 0.75 seconds, so the mine is armed if it lasts that long. Then it moves the mine onto "TankCrab" and runs a single frame.

The assertions should pin down that the mine is gone after that frame and that nothing in World.Log contains "Exception". The crab's collision path is the part that still needs a look in the tank code, since it is probably where the throw comes from.